When the recipe is loaded again and the cake with its pattern control is replaced, the pattern cursor animator (with its CakePattenPointTag) stays in the scene. It should be removed along with the pattern control so no stray pattern tool lingers after a reload.

The PattenAnimator property creates its animator on first use, and the doc comment says nothing about where it sits. Because it is not parented under the pattern control, destroying the control does not take the animator with it. The teardown path already nulls m_MainPatten, m_NormalPatten and CurrentBrush and clears m_PattenItemList, but it leaves m_PattenAnimator alone. The cursor object, with its CakePattenPointTag, therefore outlives the cake. I could parent the animator under the control instead, but that could disturb the m_PattenOffset positioning, which keeps the tag tip on the cursor point. An explicit Destroy of m_PattenAnimator.gameObject in the same cleanup is the smaller fix. I will also update the doc comment to say the animator is destroyed with the control.

The null check covers the case where the user never touched a pattern and the animator was never created. A test should choose the pattern category and drag a pattern button onto the cake so the animator exists. It should then call Init to reload and step a couple of frames. After that it should assert that no CakePattenPointTag remains and that the player logged no errors.